The record count for a user name in the DB2 User data adapter ignores the adapter's current filter, while a fill applies it. The count can therefore exceed the rows a fill returns. The count should honour the same filter so both agree.

Today GetInternalRecordCount builds a plain "SELECT COUNT(*) FROM User WHERE UserName = ?" with FOR FETCH ONLY. Its own comment says it counts without any filter or ORDER BY. The fill path probably uses the adapter's filterString, so callers that compare the count with fetched rows get mismatched numbers whenever a filter is set. I'll splice filterString into the WHERE clause ahead of the user-name condition. That means giving the table the alias TM1 and qualifying the column as TM1.UserName, since the filter text probably refers to that alias. I'll also update the comment to say the filter is applied as in a fill.

The fragile part is that filterString is concatenated directly before "TM1.UserName = ?". So it must be empty or end with a connector such as AND. I still need to check how the fill builds and sets filterString, and confirm it uses the same TM1 alias. A test should set a filter that excludes a matching user and assert that the count equals the number of rows a fill returns. It should also check that an empty filter still gives the plain per-user count.